In the adventure script, the branch that turns one active dungeon alert spot into equipment looks up every object tagged "dungeon_alert" twice: once for the condition and again inside the block. This is wasteful. The lookup should happen once, with gameplay unchanged.

Right now the equipment conversion checks whether rand is 0, 2 or 3 and whether GameObject.FindGameObjectsWithTag("dungeon_alert") returns anything. Inside the block it calls the same tag search again to fill al_check_equip. Each call walks the scene and allocates a new array, so a successful pass pays for two searches. The second result could also in principle differ from the one the condition tested. The fix is to run the search once into al_check_equip before the if, then test al_check_equip.Length > 0 in the condition. The index from Random.Range(0, al_check_equip.Length) then comes from the same array that passed the length check.

One cost changes. Because the lookup now sits outside the condition, it also runs when rand is not 0, 2 or 3. Before, the && short-circuit skipped it in that case. I accept one unconditional search in exchange for dropping the duplicate, and I will probably keep an eye on how often this path runs. Nothing else needs to change, since the block already uses al_check_equip. A test should confirm two things. With no active alert spots, the block is skipped. With one or more, a valid spot is converted and the HUD totals still match.